In the pooling manager, the two calls that create pooled objects cast the result of Instantiate to GameObject. The cast adds noise and can trigger redundant-cast warnings. I want these calls cleaned up so the code reads more simply. Pooling behaviour must stay exactly as it is.

Objects are created in two places. Awake fills the initial list of pooledAmount objects at instantiateLocation.position with identity rotation. The growth path, taken when willGrow is set, creates an object at the prefab's own position and leaves it active. Both places wrap the Instantiate call in an explicit (GameObject) cast. That cast is probably redundant. If pooledObj is declared as a GameObject, which still needs a check, the generic Instantiate overload returns GameObject and the compiler picks it. Removing the cast then changes nothing the code does.

I am leaving everything else alone: the parent set with SetParent(objectHolder.transform, false), the setInactiveOnCreation check, the growth comment, and the differing spawn positions. If pooledObj turns out to be typed as Object, the cast is still needed and has to stay. There is no behaviour here for a test to pin down. A clean compile and an unchanged pool count, parenting and active state are enough to confirm it.